Calling the blob snapshot method does not create a snapshot. It sends a ranged read against a snapshot and pulls the data into the upload buffer. It should ask the service to create a new snapshot of the blob, keep the lease and If-Match conditions, and send the blob's metadata when that option is enabled.

Right now the method builds the blob URL and adds a `snapshot` query parameter set to the `snapshot` value. It adds the lease and If-Match headers, computes a range through `OJ` and sends it as `x-ms-range`. Inside a try/finally that toggles `Ol`, `Oq` and `xv`, it issues the request through `s` with verb code 1, and after that block it reads the response into `uploadData` via `D`. That is a download of an existing snapshot's byte range, which is probably code copied from the get-range path. Nothing in it asks the service to take a snapshot.

I'll replace the query with `comp=snapshot` and drop the range buffer and the `x-ms-range` header. I'll also drop the download-specific try/finally state and the `D` read, and send a bodiless request through `X` with code 5, probably PUT. The lease and If-Match headers stay. When `sendMetadataOnSnapshot` is set, the metadata goes out through `AddMetadataHeaders`; otherwise the service keeps the base blob's metadata. A test should check that the request carries `comp=snapshot`, has no range header, includes `x-ms-meta-*` headers only when the flag is on, and leaves `uploadData` untouched.